Several MonoBehaviour scripts spell out names more verbosely than they need to, such as `base.gameObject`, `UnityEngine.Random` and `DG.Tweening.Tweener`. This adds noise and makes the code inconsistent. The wanted outcome is simpler, uniform references with no change in behaviour.

In the particle tunnel's block setup, the camera offset is computed as the camera position (the world origin) minus the object's position. Each axis is then divided by the local scale. Every access to the transform goes through `base.gameObject`. The class does not override `gameObject`, so the `base.` prefix only adds clutter. The other scripts have the same kind of noise, with fully qualified `UnityEngine.Random` and `DG.Tweening.Tweener`. In one spot `Random.Range` and `UnityEngine.Random.Range` sit on the same line. I will use the short forms throughout so the code reads consistently.

The risk is name resolution, not arithmetic. A bare `Random` only binds to UnityEngine's if nothing else brings in a conflicting `Random`, such as `System` through a using directive. A bare `Tweener` needs a `using DG.Tweening;` in that file. Both points need checking in each file. The tunnel result should stay identical. What needs confirming is that everything still compiles and that `_CameraPosition` gets the same per-axis scaled difference as before.